The bag's fragments tab has no test for combining fragments into whole items. The flow should work like this: select a fragment stack, open the combine dialog, and have the count shown in whole items. The minus button and the slider should move and round by whole items. The fragments should be sent to the server, and the success reply should show a tip and close the dialog. Today a regression in any of these steps would go unnoticed.

The combine flow starts from the fragments tab of the bag panel. MainScene_FrgmentPanel shows the selected fragment's name and held count, and its hechengBtn opens MainScene_HeChengConfirmPanel. The dialog exposes curUseNum, reduceNumBtn, useSlider, btnOK and a model whose useNum holds the number of fragments to send. The rule I want pinned is that ten fragments make one item, taken from the item's value2 num. With 25 held, the dialog should display 2 items. The minus button should step down by 10 and stop at 10 rather than reach zero. A slider position of 0.9 should round down to 20 fragments instead of landing on a partial 22.

I'm writing this as an end-to-end test in the style of the existing ones in RoleBagJobsTests, rather than unit-testing the model alone. That way I also cover the panel wiring, the request id and the reply handling. I enter the scene with item 806, template 18001, quantity 25. I open the bag through the hub button, switch to the "bujian" tab, and step the player so the tab can populate. Before clicking through, I assert the two labels and that the combine button is active.

On confirm, the test reads request 30 as a UseItemRequest and checks it carries id 806 and num 20 in fragments, not items. Replying with 2030 should produce the "Combined." tip and hide the dialog. I'm assuming that tip is what text 8142 resolves to, which I still need to confirm. Clicking minus twice guards the lower bound.